The dialog for adding a user account no longer builds against the current RENNOTIA model and business-layer libraries. The role names it uses, the database-key type it writes under, and the arguments it passes to the account and user inserts no longer match what those libraries offer. I want the dialog brought back in line with them so it compiles and behaves as before. The four account types keep their order and Chinese labels, customer stays the default, and each type is still routed to the right save path.

Right now the constructor fills comboBox_accounttype with four MyItem entries whose values are MelrorixEnum.MyRole.Customer, CustomerService, Agent and AgentService, then sets SelectedIndex to 0 so Customer is the default. The save handler switches on the chosen role. Customer puts the typed name into aMUser.Name and opens a MyShowInfo with Add_UserAccount. Agent, AgentService and CustomerService put it into aMUser.AgentName and open one with Add_User_Account_Admin. The account callback builds a DBKey with DBType.Account, keyed by the platform AccountID as text, and calls BAccount.Insert with five arguments. The user-list callback calls BUser.Insert(list).

The libraries have moved on. MyRole now names its members User, AdminCS, Agent and AgentCS. DBType no longer has Account; the sibling keyword dialog now builds its account key with DBType.Melrorix, and the new keyword tab code uses DBType.Local. BAccount.Insert and BUser.Insert each take one more trailing parameter. None of this is a behaviour change I want. The dialog only needs to speak the libraries' current vocabulary.

For the roles, I map by meaning rather than position. Customer becomes User and CustomerService becomes AdminCS. AgentService becomes AgentCS, and Agent stays as it is. The keyword dialog also uses User, AdminCS and Agent when it chooses its label text, so the two stay consistent. I keep the item order and the SelectedIndex = 0 line untouched, as the comment there asks, so "客户" with User is still the default. The switch keeps its grouping: User alone takes the Name path, and the other three share the AgentName path. The comment above the switch still names CustomerService, which now refers to AdminCS; that wording probably deserves a touch-up later.

For the key type, I use DBType.Melrorix rather than Local. The keyword dialog keys its account-level reads and writes on the current AccountID with Melrorix. This insert stores exactly that kind of record, so Local would likely put the account in a different store. I still want to confirm in the data layer that Melrorix is the replacement for the old Account value.

For the extra parameters, I pass null in both calls. I haven't decided what that new argument is for in either method, and this dialog has nothing to offer it. Null is the least intrusive choice, but I need to check inside BAccount.Insert and BUser.Insert that null is accepted and leaves the earlier behaviour intact, and doesn't throw or skip work. The existing guards stay as they are. A null account returns early, an empty or missing list returns before writing, and Company is still copied from aMUser even though this dialog never sets it.

Other callers of these enums and methods across the project need the same treatment. That includes the MatchType renames the keyword screens depend on. A test here should check four things. Selecting each of the four items yields User, AdminCS, Agent and AgentCS in that order, with index 0 as the default. User fills Name and the other three fill AgentName. The account insert receives a DBKey with Type Melrorix and Key equal to AccountID.ToString(). Both inserts are called with null as the last argument, and an empty list never reaches BUser.Insert.